The numeric box with tick values has several input problems. When I type a number and tab or click away, the control throws my entry away and goes back to the old value; only pressing Return keeps it. Numbers shown with thousands separators such as 1,234 cannot be edited and committed, because the comma makes parsing fail and the text resets. When the value is below the first tick, pressing Up does not go to the first tick. Snapping to a tick can also re-enter itself. Typed values should stick on focus loss, formatted text should parse, and Up should reach the first tick.

When focus leaves the text box, OnTextBoxLostFocus reads ReadLocalValue(ValueProperty) before it parses anything. It then parses the text, clamps it, assigns it and calls UpdateStyle("Value"). At the end, if the captured object is a Double, it assigns that old number back to Value. For a control holding a plain local value, that undoes the typed entry. The comment admits this and says only Return, through ParseText, commits. Users do not expect that.

The fix is to take the ReadLocalValue snapshot after parsing, not before. Then the Double branch reassigns the number Value now holds. That keeps the typed value and reformats the text. The BindingExpression branch still calls UpdateTarget, so a bound control shows what the source holds after the assignment. I could instead delete the Double branch. But reassigning the current value still gives formatted display, and it keeps the structure the same for the bound case. One thing needs a look: whether the assignment in the parse path ever replaces a binding with a local value. If it does, the post-parse read would see a Double and not a BindingExpression, and that deserves confirming with one-way bindings.

Parsing in both OnTextBoxLostFocus and ParseText uses NumberStyles.Float with en-US culture, which rejects group separators. The default N0 format writes commas, so the control cannot read back its own output. Adding NumberStyles.AllowThousands fixes that round trip, and both parse sites must change together so Return and focus loss agree. The trade-off is that .NET is lax about where group separators sit, so "1,5" will probably now read as 15 rather than failing. The ParseText summary should say what is accepted now.

In the tick search, the branch for the last index sets currentTick to that index whenever no pair of neighbours brackets Value. That includes Value lying below TickValues[0], so Up then moves from the last index, not to the first tick. I will set currentTick to -1 in that case, so an increment lands on index 0. Value above the last tick still maps to the last index, and an empty list still leaves currentTick alone. A single-tick list hits the last-index branch at i == 0, and that works the same way. Whatever Down does with -1 needs checking, since it probably decrements or clamps.

The snap branches assign this.Value = TickValues[i] or [i + 1]. The Value setter apparently raises a change even when the new value equals the current one. That change probably leads back into this tick search, so snapping can recurse. Calling SetValue(ValueProperty, ...) directly skips the setter. When the tick is already held, no property change fires, and the recursion stops. I will note that in a comment so nobody "simplifies" it back to the setter.

Tests should cover several cases. Typing a number and losing focus keeps it as Value and shows it formatted. A bound Value reflects the source after focus loss. "1,234" commits as 1234 on both Return and focus loss. Up with Value below the first tick lands exactly on the first tick. Enabling IsSnapToTickEnabled with a value near a tick snaps once, without re-entering.